Two expression functions that take a field argument throw when that argument is null. This happens both when a null field interface is passed and when a null provider pointer is passed. They should return an empty result instead, so expressions evaluate cleanly when no field is bound.

In the first function, when AParams[0].DataType is 54 the code casts AsInterface to IGSPField and reads Expression right away, so a null interface throws. In the second function, the pointer branch casts AsPointer to TGSPProvider and checks ProviderType without a null check. An existing comment admits that a null pointer would throw. A pointer that is not a field already sets _field to null, which leads to an empty result.

The smallest fix is to treat null the same way as the "not a field" case. For the interface path, I keep the cast in a local and return an empty string when it is null. For the pointer path, I add a null check before ProviderType so _field becomes null, and I update the comment to match. Tests should cover a null interface with DataType 54 returning an empty string, and a null pointer giving the same empty result as a provider that is not a field.